Preset messages do not agree with the rest of the system on what counts as an unset temperature lock or wavelength class. When a preset has the lock set to "temperature at collection" or the wavelength class left unspecified, the field is left off the wire. Another reader then fills in its own default and gets a different setting. Merging presets can also fail to carry those values across. Presets should treat the schema's defaults, SetAndWait and NanostarDefault, as their unset values, so saved and exchanged presets keep exactly what the user chose.

Right now the preset class treats TemperatureAtCollection as the default for TemperatureLock (field 9) and Unspcified as the default for WavelengthClass (field 14). That choice shows up in several places. It is the field initializer. GetHashCode skips the field when it holds that value. WriteTo skips writing tag 72 or tag 112. CalculateSize skips sizing it. MergeFrom refuses to copy it from the other message. Inside this one class those places agree, so a round trip through this class alone looks fine. The trouble only shows when bytes cross to a reader whose idea of the default is different.

I want the unset value to be the one the schema treats as default, which is SetAndWait for the lock and NanostarDefault for the wavelength class. That is probably the zero entry of each enum, but I'll check the enum definitions before relying on it. With the current mismatch, a preset holding TemperatureAtCollection is written with field 9 missing. A reader that defaults to SetAndWait then silently turns it into SetAndWait. The reverse case also costs something: SetAndWait gets written out every time, even though it is the value everyone else assumes. MergeFrom has its own flaw. A source that really does want TemperatureAtCollection, or Unspcified, can never override a target holding something else.

I could instead move the schema's default to match this class. I won't, because the other message classes that share these enums already point elsewhere. The user-parameter message, for example, is moving its WavelengthClass default to NanostarDefault as well. Shifting the shared default would ripple into every consumer. So the fix is to make this class consistent with the schema. I'll change the initializer and all four comparison sites together, so hashing, writing, sizing and merging all share one notion of default. Equals probably compares the fields directly and needs no change, but I'll confirm that. The parse path probably assigns whatever enum it reads, and I'll confirm that as well.

One edge case matters for existing data. Presets already saved under the old rule that held TemperatureAtCollection or Unspcified have no field 9 or 14. After this change they will read back as SetAndWait or NanostarDefault. Presets that held the new defaults were written explicitly, so they still read correctly. I need to check whether stored presets exist that would be affected and whether they need a migration step. Unknown enum numbers should pass through as before, since the reading code is not being touched.

The same mismatch exists in sibling classes, and those change alongside this one: Workflow, TemperatureRamp, NumberOfWells and WellSealing in user parameters, ResultType in calculated results, and CuvetteType in the report. Several of those carry doc comments that still name the old default, such as Sixwell, IntensityDistributionType and CuvetteDisposable. Those comments need a look so they don't describe the old behaviour.

Tests should pin down several things. A freshly constructed preset serializes without tags 72 and 112. A preset with TemperatureLock set to TemperatureAtCollection writes tag 72 and reads back unchanged. The same holds for WavelengthClass set to Unspcified and tag 112. MergeFrom with a source holding those non-default values overwrites the target. MergeFrom from a default source leaves the target alone. Two default instances hash equal, and CalculateSize matches the actual written length in each case.